On the Challan 280 screen, most of the buttons and several fields do nothing. New, Save, Preview, Print, Print Cheque, Delete and Close are all dead. Choosing the type of payment or tax is not counted as an edit. Changing the assessment year neither reloads that year's challans nor works out the cess again. The date and combo fields get no focus highlight or select-all, and the advance-tax installment number does not follow the challan date. The screen should behave like a normal data-entry form, so users can create, save, print and delete a Challan 280 here.

The form already has the routines that do the real work: ResetChallan, GenrateChallanID, SaveChallan280, PopulateChallan280ForPreview, LoadChallnForAssessee, SetAdvTaxInstallmentNo and the SetBackSetting/RestoreBackSetting pair. What is missing is the event wiring. Without handlers on the buttons, option buttons and several inputs, clicking them does nothing. So the job is mostly to connect controls to existing routines, and to get the ordering and dirty-flag details right.

For New, the order matters. ResetChallan has to run first so the fresh challan starts empty. Because ResetChallan clears blnNewChallan, I set that flag again after GenrateChallanID rather than before. Save needs a guard. An intChallanId of -1 means nothing is loaded or prepared, so the user is told to press New first instead of saving against a nonexistent id.

Preview builds a new Challan280 report, fills it, applies the margins and hands it to frmRepPreview. The margins come from the Challan 280 Top Margin and Left Margin keys that frmPrint saves, which are in millimetres. Crystal Reports wants twips, so I scale by 56.7. Print does not apply margins itself. It fills crChallan280, sets bytePrintForm to Print_Forms.Challan_280 and shows frmPrint, which probably reads both. I should confirm that frmPrint really picks up crChallan280 and bytePrintForm. Print Cheque only copies the name and total into frmChqPrintingForm. The three output actions keep the same module check message before filling or showing anything.

Delete is the delicate one. The list entry text is "AY | date | type | total | id", the same layout that cboChallanList1_SelectedIndexChanged reads. So I split on the pipe, take the id from field 4 and the year from the first four characters of field 0. I pass these, along with intDeductorAssesseeNo, as parameters to the delete. Nothing happens with no selection, and the user must confirm. After the row goes I reset the fields, remove the list item and select the first remaining one if any are left. There is an interaction with the TextChanged handlers, which now cover many more boxes (address, BSR code, dates, banks, total and so on) and set blnUpdate. Because of that, ResetChallan will mark the form dirty, so I clear blnUpdate at the end of Delete. Clearing the fields is not an edit worth prompting about.

The option buttons for type of payment and tax set blnUpdate. The advance-tax option also calls SetAdvTaxInstallmentNo, since installments are numbered from the challan date. For the same reason, the challan date's LostFocus recomputes the installment when advance tax is checked. Changing the assessment year reloads the challan list, but not while blnFormLoadInprogress is set, because the load fills the list for its own year. The year's TextChanged calls txtTax_TextChanged, because the cess rate depends on the year. Enter selects all text in the combos and masked dates, KeyPress on the dates goes through GetCustomDate, and GotFocus/LostFocus pair the highlight and its restore on the same set of controls so nothing is left coloured.

Tests should cover these points. Save without New shows the message and writes nothing. New followed by Save creates a row under the new id. Delete removes exactly the row matching the id, assessee and year, and leaves blnUpdate false. Changing the year after load reloads the list, while the initial load does not trigger a second reload. Leaving the challan date with advance tax selected updates the installment number. Preview uses the stored millimetre margins converted to twips.